When a mini-game start or action request fails for lack of internet, the retry popup appears, but choosing to retry does not actually send the request again; the player keeps getting the same failure. Retrying should issue a fresh request to the server each time so a restored connection lets the mini-game continue.

In both StartMiniGameRequest and MiniGameActionRequest, I call _miniGameApi once up front and convert it with AsMachinesRequestResult into baseApiCall. Only then do I hand Exec.AsyncBlock a lambda that returns that same value. The wrapping strategies, RetryIfNoInternetWithPopup and the one after it, probably re-invoke the delegate they are given on each attempt. Here the delegate just hands back the already-started, already-failed task. So the request goes out exactly once no matter how many times the user taps retry. The fix is to move the API call inside the lambda, so every invocation starts a new request. I leave the strategy chain, the cancelled-result fallback and the token as they are.

Both methods share the bug, so both need the change. MiniGameActionRequest must capture userChoice in the lambda, which is fine because it is a plain int. I should check the other strategy in the chain for any assumption that the call is made only once. A test should mock the mini-game API to fail with a no-internet result and then succeed. It should confirm the API is called twice and that the second response is the one returned.